When a Vector's Change handler itself modifies the vector (for example a shape that rebuilds its points while it updates its bounds), Change fires again from inside the handler. That recursion can loop or repeat work. Change should fire once per completed modification, and edits the handler makes should not re-trigger it.

Right now OnChange calls _Change whenever _UpdateCount is zero and a handler is attached. A handler that edits the same Vector (a shape recomputing its points while refreshing its bounds) calls back into OnChange. That runs the handler again, which edits again, and so on. This probably means unbounded recursion, or at best redundant rebuilds. BeginUpdate/EndUpdate can't fix this from the caller side, because the handler runs after the update count has already returned to zero. So I'll add a re-entrancy flag, _InChange. OnChange returns early if it's set, and I clear it in a finally block so that an exception thrown by the handler doesn't leave the vector permanently silent.

The edge cases are a null handler and a nonzero update count, and both keep returning early as they do now. Changes the handler makes are deliberately not reported again; a doc comment will say so. A test should attach a handler that modifies the vector, then assert that it ran exactly once. It should also confirm that Change still fires normally on the next outside modification, including after a handler that threw.